The comment above Grossledgerplusnetposition_ReportStatement_ErrorPath does not really explain why the report statement can never be valid SQL. It should say concretely which shared texts and which quoting step force the error path, so later readers do not try to "fix" it.

The current comment lists symptoms: the decode that 828655 leaves as "decode(exchange, 'NSE', 3, end)", the sum(case ... end followed by " end" and an alias, and the firm filters meeting a list that the job quotes itself through SqlLiteral. It does not say why those texts cannot simply be changed. As I read it, the firm list passes through SqlLiteral (src/source/Brisalioexternal.cs:81), which doubles the leading quote. The shared "in (" texts (737664, 331705 and others, also read by getRMreport) expect that quote, so a bare "0001" turns into "firmnumber in (0001')". The bsense column is built as "decode(exchange, 'NSE', 3," plus 828655 (" ") plus 451680 (" end"), after 810920 ("', 3,"), which has about 60 uses.

I am rewriting the comment in the same style as the one for getCurrentandfuturedrcr, naming what the other readers of each shared text need. That makes it clear that editing one entry would break its other users. The test body stays as it is. It should still only pin down that the job ends in its own error path.